Entering PDO mapping data whose top bit is set, such as A0000208, goes wrong in the dynamic PDO step. The value is treated as negative rather than as an unsigned 32-bit number. Such entries should map and be listed exactly as typed, e.g. "Entry 2: A0000208".

In the dynamic PDO handler, PDOMapData is set from Val("&H" + Text_EntryData.Text). Val reads an eight-digit hex literal above 7FFFFFFF as a negative, sign-extended value. So A0000208 probably reaches I87123_DynamicPDO and the listing as a negative number, or fails when converted, instead of as the unsigned 32-bit value the user typed. I could switch to something like Convert.ToUInt32 with base 16, but that throws on malformed text, and Val's lenient parsing is probably relied on elsewhere in the form. So I keep Val and mask its result to the low 32 bits with And &HFFFFFFFFL. The L suffix matters: a plain &HFFFFFFFF is the Integer -1, so the mask would change nothing. One edge case follows from the mask: input longer than eight hex digits silently keeps only its low 32 bits. The blank-input default of "0" is untouched.

For the test, I reuse the existing entry-replacement test and give entry 2 the value A0000208. The assertions check that replacing entry 1 still returns Nothing and that the list shows "Entry 1: 6200010A" and "Entry 2: A0000208". That pins down both the unsigned handling and the uppercase display.